When the Advanced Mode Editor fails and the filer tries to recover by registering msflxgrd.ocx, the retry can fail anyway. It can run before registration has finished, and it can run against an editor that was never created. Failures that are not handled by the registration path appear to vanish without a log entry or an error. The editor should reliably open after registration, and every other failure should be logged and reported to the caller.

Inside the error handler, the registration branch builds a regsvr32 start info and launches it with Process.Start. It then retries edit.ShowDialog() right away. Process.Start returns without waiting, so the retry races regsvr32, and the existing comment already admits this. I'll call WaitForExit on the returned process so the retry only runs after registration has finished. The retry also assumes edit exists. If the original failure happened while constructing the Editor, edit is probably still null, and the retry would throw a NullReferenceException instead of showing the editor. So before ShowDialog I'll construct the Editor when edit is null, using the same merged file, registration key, company name, retotal delegate and colours. When the branch condition is false, nothing happens and the original exception seems to be dropped. I'll add an else that logs e with "Error using the Advanced Mode Editor." and throws a wrapping exception.

The other class has the same recovery logic and needs the identical three fixes. Tests should check three things: the retry happens only after regsvr32 exits, a null editor gets constructed before the retry, and a failure outside the registration case is logged and raised rather than swallowed.